In the export wizard, pressing "Conectar y cargar empresas" with a bad or empty SQL Server setting does not show the connection error to the user. The failure escapes the click handler and goes to the application's message loop. Cancelling while the year is being read from A3 also does not return control promptly. The connect button can also be pressed while the wizard is already busy. Connection errors should appear as a normal error message with a status line. Cancel should take effect at once, and the button should be unavailable during busy work.

Today `_loadSql.Click` is wired as `async (_, _) => await LoadSqlCatalogAsync()` with nothing around it. When the catalog load throws, for example the `InvalidOperationException` that `LoadCatalogAsync` raises with "No se pudo conectar con Contabilidad…", the exception leaves an async void handler and reaches the message loop rather than the user. NextAsync already handles this the right way, so I am copying its pattern inline in the lambda. `OperationCanceledException` sets "Operación cancelada." and anything else sets "No se pudo continuar." and shows a MessageBox titled "Asistente de exportación". I am keeping this in the handler instead of inside `LoadSqlCatalogAsync`, so that method still reports failures to any other caller.

On cancellation: the year read passes `Token` to `Task.Run`. That token only stops the task before it starts. Once `A3AnnualPackageBuilder().Build` is running, Cancel has no effect until the build finishes. Adding `.WaitAsync(Token)` makes the await itself end when cancel is requested. The read that is already running finishes in the background and its result is discarded. That seems acceptable, because Build takes no token to stop it. The comment should say this plainly.

In the state update that sets `_back` and `_next`, I'll also set `_loadSql.Enabled = !_busy`, so a connect click cannot overlap a running read or load.

The test should run the wizard on an STA thread. It presses Next, picks the SQL radio, and clicks connect with the server field empty. It then checks that a message box with the wizard caption appears while the status shows "No se pudo continuar.", and that the thread exits on its own.